The screen-building code has accumulated small defects. The popup-menu setup method carries a doubled "InitInitialize" prefix. Two error-message comments contain a garbled character. The password-error label hard-codes a y position that a title-position constant already names. We want these cleaned up so the code reads clearly, without changing behaviour.

In this file the scene setup calls InitInitializePopupMenu, a name with a doubled prefix that reads like a typo. The other file defines that method, so I rename it there to InitializePopupMenu and update this call in the same change. If I miss either side, the build breaks. Both login-error screens also carry the comment "エラーメォセージ", a garbled form of エラーメッセージ, and I fix it in both places. On the password screen, label2 sits at a literal 52 while the neighbouring title uses TITLE_POSY_52. I switch label2 to the constant, since that is its apparent meaning.

None of this should change behaviour, assuming TITLE_POSY_52 really equals 52, which I should confirm. In the other file the same cleanup goes the opposite way. Constants that were reused only because their values matched (TITLE_POSY_17 as a row count, PASSWORD_MAXLENGTH as a y coordinate) go back to plain literals. Neither of those means a position here. The test that matters is a clean build plus a visual check that both error screens still lay out as before.